The remind-password dialog test currently runs twice: once tapping the positive button and once tapping cancel. The cancel case should no longer be part of this test. It should check only that tapping the positive button reports POSITIVE exactly once. This keeps it in line with the other dialog tests that are being narrowed to their main answer.

Right now RemindPasswordIssueDialogReportsTheChoice is a Theory with two InlineData rows. One pairs "ButtonPositive" with POSITIVE, the other pairs "ButtonCancel" with NEGATIVE. The button name and the expected item are passed in as parameters. Once the cancel row is dropped, a Theory with one row and two parameters is just indirection. So I turn it into a Fact and write the "ButtonPositive" name and SELECT_ITEM.POSITIVE directly into the body. The rest stays as it is: Open, Init with the collecting callback, then 30 frames before the tap and 60 after.

The assertion still compares the whole list against a single-element array. That matters, because a doubled or missing callback would still fail the test. It is the one thing the test must keep pinning. The same narrowing is happening in the sibling dialog tests, such as the labyrinth retry, finish and pause dialogs. Whether the NEGATIVE path of this dialog is covered anywhere else still needs a look, and I should not assume it is.